The upload and report code in the PACS data layer no longer builds against the current DICOM and RIS libraries. It still uses the old names for the tag-loading option, the compression argument, the partial-dataset chunk stages and the report format and type values. The job is to move this code onto the current API so the project compiles again. The behaviour must stay the same: images are still compressed before they are measured and sent, chunked uploads still go out in the same stage order, and reports are still created with the right format and as signed.

Today the uploader opens each queued image as a DicomFile with RequiredTags.DatasetHeader and compresses it with DicomCompressionType.Jpeg2000. It then streams the saved bytes in chunks. A chunk is tagged Begin when the stream position is 0. After that it is tagged Continue while position plus length is still below the stream length, and End otherwise. The report path builds a ReportInfo with ReportFormat.Pdf or ReportFormat.Text, ReportType.Final and ReportState.Signed. None of these names except ReportState.Signed exist in the library the project now builds against, so the fix is to map each of the others to its current counterpart. Related files are moving the same way: they now load files with RequiredTags.Dataset and its neighbours.

The mappings are RequiredTags.Dataset, Compress(1), PartialDatasetStage.Initial/Intermediate/Final, ReportFormat.PDF/AUTOTEXT, and the fully qualified Meltavex.Integration.RIS.ReportType.TEXT. I qualify ReportType because the plain name probably clashes or resolves to the wrong type once the AppCore namespace is imported, and that import is probably needed to resolve one of the other names here. The bare integer passed to Compress is unclear. I still need to check that 1 selects the same JPEG 2000 codec as before, because the size check depends on the compressed output. I also want to confirm that Dataset loads everything ProcessDicom reads, and that TEXT is the right report type where Final was used before.

The chunk-stage condition itself stays exactly as it is; only the enum names change. The comment about the Begin/Continue/End order then describes the new Initial/Intermediate/Final names only loosely. A test should pin down the stage sequence for two and for three or more chunks. It should also check that a PDF report gets PDF and any other report gets AUTOTEXT, still signed and still attributed to remote.UserID or 0.